The behavior that keeps a ListView from losing its selection handles SelectionChanged through a method named TextBoxGotFocus. The name misleads anyone reading or debugging it. The method also fetches the selected item's container and then never uses it. The handler should be named for what it handles and do only the work it needs, with no change to behavior.

In OnAttached the behavior casts AssociatedObject to ListView and subscribes TextBoxGotFocus to SelectionChanged. OnDetaching unsubscribes the same method. The method remembers any non-negative SelectedIndex in _lastSelectedIndex. When the selection is cleared to -1, it tries to reselect the item at the remembered index. Nothing about it involves a text box or focus. I rename it ListView_SelectionChanged and update both the subscribe and the unsubscribe, so that detaching still removes the exact handler that attaching added. In the non-negative branch, the ListViewItem from ItemContainerGenerator.ContainerFromIndex is assigned to a local that is never read. I drop that lookup rather than find a use for it, since the cleared-selection branch does its own container handling.

Behavior should stay the same. Selecting an item still records its index, and clearing still restores the remembered item when a container exists and stays cleared when it does not. A test should attach the behavior, select an index, clear the selection and check it comes back. After detaching, clearing should stick.